The NOC Summary report breaks when it is built with no column filter. The login id is always bound as a parameter even when the query has no matching placeholder, so the fill fails. Separately, the Excel export only logs ODBC errors, so a missing IsExcel session value crashes the page instead of being logged. Both should be handled.

In the data-loading path, cmd.Parameters gets strLoginId bound after the region values. The comment says this lines up with the trailing "?" of the column filter. That filter probably exists only when strColName is set. When strColName is empty there is no such placeholder, but the parameter is still added, so the ODBC command has more parameters than markers and Fill fails. The simplest fix is to bind strLoginId only when strColName is non-empty. That keeps the parameter order tied to the same condition that builds the filter. I still need to check that the filter is really guarded by that same condition. A test should run the report with and without a column name and confirm both fill.

In btnExcel_Click, Convert.ToBoolean(Session["IsExcel"].ToString()) throws a NullReferenceException when the key is missing. The handler catches only OdbcException, so that exception escapes and breaks the page. I'll widen the catch to Exception so export.WriteToLog records it, and fix the comment to match. A test should clear IsExcel from the session and check that the click logs the error instead of throwing.